The XML docs on the generated service classes still refer to the old deep-load enum members, for example `DeepLoadType.Value`, `Include` and `Exclude`. The enum now uses `IncludeChildren` and `ExcludeChildren`, so IntelliSense sends callers to members that no longer exist. The comments should name the current members.

In this file the `deepLoadType` param doc on `DeepLoadByMatricula` says the default is `DeepLoadType.Value`. No member of that name is known to exist, so the text is wrong whatever the enum now holds. Sibling service classes have the same problem. Their XML comments, and in some places the convenience `DeepLoad` overloads themselves, still use `DeepLoadType.Include` and `DeepLoadType.Exclude`. The rename to `IncludeChildren` and `ExcludeChildren` has apparently already been made elsewhere. The same pattern shows up for `DeepSaveType` in the DeepSave docs.

The fix here is to change the doc text to say `DeepLoadType.IncludeChildren`. This is a comment-only edit and does not change behaviour. Across the other services, the overloads that pass `Include` must switch to `IncludeChildren` or they will not compile. That compile failure is the real check. I should also search the whole project for any remaining `.Include` or `.Exclude` references to these enums, probably in the code-generation templates too.